Creating an output file can fail or misbehave because the save dialog is shown from a background thread instead of the UI thread. Separately, the text output format suggests a ".text" extension instead of the usual ".txt". Saving output should work reliably and default to a sensible extension.

Today CreateFile wraps its work in Task.Factory.StartNew with no scheduler argument. That probably puts the body on a thread-pool thread. The body shows the save dialog, and WPF dialogs need an STA thread with a dispatcher, so running it there can throw or hang. I want to keep the Task<string> signature so callers stay unchanged. I'll pass CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(). That needs a using for System.Threading. I'd rather do this than call Dispatcher.Invoke inside the body, because it is explicit and keeps the async shape.

One edge case: FromCurrentSynchronizationContext throws if there is no current context. Callers must therefore call CreateFile from the UI thread, which I should still check. A test should assert that the body runs on the UI thread and that DefaultExt returns ".txt".